Item props on the ground are lost when the server saves and reloads epic-mode prop state. The other prop kinds produce a serializable record of their logic that can be stored and later rebuilt into a live prop. Item props should do the same, so dropped items survive a reload with the correct item.

ItemProp currently declares its Type as PropLogicType.ItemProp and reports IsSynced and IsCustomModel as true. It has no way to turn its state into an AbstractPropDto, unlike the other props that the loader rebuilds. The new mapper on the load side matches on ItemPropDto and builds new ItemProp(obj, item.Item.Map()). So the save side has to produce an ItemPropDto whose Item is a mapped copy of the prop's Item. I will override MapDto to return that, using ItemMapper.Map(Item), which keeps the item conversion symmetric with the load path and does not reinvent it here.

The Player.Controllers and Player.Structs using directives appear to be unused, so I drop them. I should still build to confirm nothing in this file depended on them. A test should round-trip an ItemProp through MapDto and the loader's Map and check that the rebuilt prop carries an equivalent item. It should also probably cover a null Item to see how ItemMapper handles it.